Component setup scripts configure each link's per-axis behaviour by writing bare numbers into `xRevType`, `yRevType` and `zRevType`. In practice a 1 marks an axis as fixed and a 2 marks it as sliding. Nothing at the call site says that, so the scripts are hard to read and easy to get wrong. A mistyped value compiles and only shows up as odd behaviour in the scene.

These settings should be written with readable names that say what each axis does. Every existing link must behave exactly as it does today.

In this script, the setup method builds a series of `Lab3D.LinkToProperty` objects and adds each to `labObj.linkToPropertys`. All of their types and target names come from calls like `KX0HrYNeb(...)` whose meaning is unclear. I leave those calls alone.

For each link the code writes plain integers into the per-axis fields:
- The first link sets all three axes to 1 and pins `rangeMin` at zero.
- The two links positioned at `linkToCenter` set `yRevType` to 2 and then give it size-dependent vertical ranges keyed on `mlType`.
- The last three links set only `yRevType = 1`.

Reading the ranges beside these values, 1 goes with a pinned axis and 2 with an axis that has a real min/max span. So 1 means a fixed point and 2 means sliding. The code never states this.

The problem is purely one of expression. A reader has to infer the meaning from the surrounding range values. An author copying a block can drop in any other integer without the compiler objecting. The same pattern repeats across many component scripts, with different axes sliding in different components. So the fix belongs in `Lab3D` as a named set of values, with every setter going through it. I intend a `Lab3D.RevType` with `DingDian` for the fixed case and `HuaDong` for the sliding case. If it becomes an enum and the three fields take that type, the compiler rejects stray integers. That is why every script that assigns these fields has to be updated in one go, not just this one. I could also add a comment per block or local constants in this class. That would fix one file and leave the others just as opaque, so I prefer the shared type.

The mapping has to be exact. Every 1 becomes `DingDian` and every 2 becomes `HuaDong`, and nothing else about a link moves. Positions, `rangeMin`/`rangeMax`, the `_rangeMin`/`_rangeMax` copies and the `mlType` branches stay as they are. `DingDian` and `HuaDong` must keep the underlying values 1 and 2. Wherever the link system compares or switches on these fields, or stores them in serialized data, existing behaviour and saved assets then probably carry over unchanged. Whether anything reads them as raw integers still needs a look, since an enum-typed field would break such code.

One edge case sits in the fourth link. It also assigns `ryRevType = 1`, a separate field for rotation rather than translation. I am not touching it here. Its meaning and type are not necessarily the same as the translational axes, and converting it would need its own check of how it is consumed. I leave it as an integer for now and treat it as a follow-up once its semantics are confirmed.

Beyond this file, every other component script that assigns `xRevType`, `yRevType` or `zRevType` needs the same conversion. That includes both the forms where the three are set on separate lines and the forms where they sit on one line. The project has to compile cleanly afterwards, because any missed integer assignment would be a type error if the fields become enum-typed.

A test should pin down two things. First, `RevType.DingDian` and `RevType.HuaDong` convert to 1 and 2 respectively. Second, building this component's links for each `mlType` value produces the same per-axis types and ranges as before. In particular, the two `linkToCenter` links should keep sliding on y with the per-size vertical spans, and the others should stay fixed.